Running a parameterized SQL statement takes the same boilerplate everywhere: build a SqlCommand on the shared connection, add each parameter, execute it, and close it in Finally. The trigger-exception writer in DBTriggerController repeats this. It should become a one-line call so the pattern lives in one place and is easier to read and maintain.

Zapsat in DBTriggerController builds a SqlCommand against Database.Connection. It adds @ID, @Druh (the TriggerExceptions value as an integer) and @Uzivatel (the current user's ID from CurrentConnection.mdCurrent), calls ExecuteNonQuery, and closes the command through Database.Close in a Finally block. The same shape repeats in many classes, such as the file protocol/delete code, the user lookups and the import sessions. I am moving all of them to shared Database helpers, Execute for non-queries and Scalar for single values. These take the SQL followed by alternating parameter-name/value pairs.

Here I pass the same three names and values in the same order, keeping the CInt on Druh. Execute needs to keep the old guarantees, probably by closing the command even when execution throws, so I should check how it handles the Close. A test should confirm that a row is written with the right ID, Druh and user. It should also confirm the connection state after both success and an SQL error.